The 608 Bluetooth manometer does not connect properly when it is chosen as the second or third device. The manometer connection code treats the "None" device type as if it meant this gauge. Other parts of the app use different names for the same gauge: DPG109, MANOMETER, UNKNOWN or CP5. Because of this, connecting, reading units, stopping updates and building reports can disagree about which gauge is attached. A 608BT should be recognised as a 608BT everywhere, and "None" should mean no device. It matters because pressure readings and reports for this gauge depend on it.

Right now ConnectToManometerDevice and ConnectToManometer2Device only do work when the selected second or third device type is None or SP620. Any other type leaves everything unchanged, and because the method is async void the caller never learns of it. Inside, None is the branch that takes the serial number from the scan list entry, gets OBDELIA608serviceUUID and sets up the reading and units characteristics without null checks. SP620 leaves the serial empty until ReadSP620Serial runs and is the only type that fills in hardware and firmware versions. So "None" is really standing for the 608 gauge here, which is an odd meaning for a value with that name.

The root problem is that one physical gauge goes by several enum names. This view model calls it None. The units-reading and stop-updates code calls it DPG109. A teardown path checks MANOMETER. The report helpers check UNKNOWN in two places and CP5 in another. Whatever value the selection screen actually stores for the 608, at least some of these checks fail for it. Probably the connect path quietly does nothing, or the units characteristic is never read or stopped. The fix I want is one name, BT608, used consistently.

In this file I swap None for BT608 in the entry guards of both connect methods, in the serial-number choice, and in the service-discovery branch. I also update the comments that explain the None-versus-SP620 split so they name BT608. The SP620 paths stay as they are, including the else branches that blank the serial and the version fields. I could keep None and alias it, or add BT608 next to None in the guards. But that would keep "no device" and "608 gauge" mixed together and leave the other files still out of step. Replacing the name outright is clearer.

One edge case matters. After this change, a slot whose type is None really does nothing in these connect methods, and that is what "None" should mean. I still need to look at where App.SelectedSecondDeviceType and App.SelectedThirdDeviceType are assigned. I want to be sure the selection screen and any saved settings now store BT608 for this gauge. If they still store None, the 608 will stop connecting entirely. The version-blanking branch still runs for any non-SP620 type, so a BT608 keeps getting cleared hardware and firmware fields, as intended.

Other places have to change in step. The units-reading loops and the StopUpdatesAsync calls for units and battery currently test DPG109 or MANOMETER and should test BT608. The PDF and CSV report branches that pair SP620 with UNKNOWN or CP5 should pair SP620 with BT608. The same cleanup is a good time to line up the other renamed enums in those files: READINGTYPE.LETBYTIGHTNESS, LIVEPRESSURE, CO_UNITS, FGAO2CO2DPS and LOCATION.UNITEDKINGDOM. I should also search the rest of the project for any remaining uses of the old names.

Tests should pin down several things. With the second or third type set to BT608, connecting assigns the selected manometer and takes the serial number from the scan entry's sSN. It also looks up the 608 service and clears the version fields. With SP620, the serial starts empty and versions are read. With None, no fields are reset and no connection is attempted. I also want a report test where a BT608 reading of live pressure or let-by tightness type takes the manometer report path.